Many source files import DevExpress namespaces they never use. Several of them are internal ".Native" namespaces, plus printing, report and PDF namespaces that have nothing to do with the code. These imports clutter the files, hide the real dependencies and may break builds when DevExpress moves or drops its internal namespaces. Stale imports that serve no purpose should be cleaned out.

This view model file imports a set of DevExpress namespaces, among them DevExpress.Data.Linq.Helpers, DevExpress.Mvvm.Native, DevExpress.Xpf.Printing.Native, DevExpress.Pdf.Native, DevExpress.XtraReports.Serialization, DevExpress.XtraPrinting.Native and DevExpress.XtraReports.Native. These were probably added by IDE auto-import and never cleaned up. I keep DevExpress.Xpf.Dialogs, DevExpress.Xpf.WindowsUI and DevExpress.Mvvm because they may still be used. I am not doing a blanket "remove unused usings" sweep across the solution. I take out only what I can confirm is unreferenced, so nothing that resolves an extension method gets lost by accident.

The main risk is extension methods. DevExpress.Mvvm.Native and DevExpress.Data.Extensions supply helpers such as ForEach or FindIndex, which may have been bound silently. If any call site relied on them, it needs a plain LINQ or BCL replacement instead. The same removal applies in the other Lohn view models. The real test is a clean build with no new errors. After that, a quick run through the affected screens should confirm that the behaviour has not changed.